The lobby tests each repeat the same preamble by hand: create another player, have them host, boot to the main menu, open the lobby list and wait for the other's lobby to appear. The joining tests then also click Join and wait for the joined lobby. Four tests carry near-identical copies, and the wait descriptions have already drifted apart. The setup should live in one place so that each test reads as what it checks, and so that a change to how a lobby is listed or joined only has to be made once.

Right now LobbyListShowsOpenLobbiesAndCloses, JoiningShowsTheLobbyToBoth, JoiningALobbyThatIsGoneKeepsTheListOpen and LeavingClosesThePanelAndTellsTheOthers each build a new Other, call Host on it, call BootToMainMenu, click lobbyListButton and then Harness.Until the RowOf the other's name is at least 0. Two of them go on to click "Join " plus that row and wait until Harness.Show contains "currentLobbyList[1]". The wait label is "the other's lobby" in the first test and "the lobby list" in the rest, which is the drift that duplication produces.

The need is purely structural, so I want three small private static helpers that mirror the steps the tests already share. HostingOther creates an Other, hosts it and returns it. ListLobbyOf boots to the main menu, opens the list and waits for that other's row. JoinLobbyOf calls ListLobbyOf and then performs the join and its wait. I keep hosting separate from listing rather than folding everything into one "join a hosted lobby" helper, because JoiningALobbyThatIsGoneKeepsTheListOpen has to act between listing and joining. It makes the other leave its lobby while the row is still displayed, then clicks Join itself. With listing as its own step, that test can reuse the setup and keep its special middle part.

A few details have to be kept exactly. RowOf is evaluated again when Join is clicked, not reused from the wait, which is the same as today. The join wait still looks for "currentLobbyList[1]". The listing wait label becomes "the lobby list" everywhere, so the first test's failure message will read slightly differently; that only affects the text shown on a timeout. Where a test needs the Other later, for example to call Next("left") or Run(LeaveLobby), it keeps the value returned by HostingOther in a local. LobbyListShowsOpenLobbiesAndCloses doesn't need it afterwards, so it can pass HostingOther straight into ListLobbyOf.

The transport round-trip test in the other test file, TransportCarriesMessagesBothWays, is being dropped in the same change. It doesn't affect these helpers, but it means I shouldn't point to it as coverage for the game-init exchange. Any other lobby tests in this file that repeat the same preamble should probably be moved onto the helpers as well. I still need to check the rest of the file for them.

No new behaviour is being tested, so the check is that the four tests keep their assertions unchanged and still pass. That covers the "[Join]" text and the list closing, the absence of startGameButton and of the lobbies panel after joining, the list staying open when a gone lobby is joined, and leaving closing the panel so the other sees a single player.